Data-bound controls such as grids cannot work with our rowsets through the binding list. Asking it for item properties throws NotImplementedException, so a grid finds no columns, and AddNew throws as well. Edit, add and remove are also always reported as allowed, even when the rowset is read-only or forbids adding or deleting rows. The binding list should expose one bindable property per rowset column that reads and writes the row's value. It should create new rows through the rowset. Its edit, add and remove permissions should follow the rowset's own settings, so bound UIs offer only what the data allows.

Today the binding list wraps a rowset and its item list and passes enumeration, counting and sync on to that list. GetItemProperties and AddNew throw NotImplementedException. AllowEdit, AllowNew and AllowRemove return a hard-coded true. A bound grid therefore has nothing to generate columns from, and it would offer editing, adding and deleting on rowsets that forbid them.

DataItem has no CLR property per column; values are reached through its indexer by column number. Reflection over DataItem would give the wrong set of properties, so each column needs its own PropertyDescriptor. I'll add a small internal ColumnPropertyDescriptor that takes a FieldDefinition. Its name comes from column.Name and its PropertyType from column.DataType, with DataItem as the component type. GetValue and SetValue go through the item indexer with column.No, so any logic in the indexer still runs on bound edits, which probably includes conversion, listeners and error handling. IsReadOnly combines column.ReadOnly with column.duy.ReadOnly. The member name duy is unclear, but it probably reaches the owning rowset, which keeps a read-only rowset locked at column level too. GetItemProperties builds one descriptor per entry in rowset.Columns, in column order. It ignores listAccessors, so nested list binding is not supported for now.

For the rest, AddNew delegates to rowset.AddNewItem. AllowEdit becomes the negation of rowset.ReadOnly, AllowNew maps to rowset.AllowAddNew, and AllowRemove maps to rowset.AllowDelete. There is no meaningful default to reset to, so CanResetValue returns false, ResetValue does nothing and ShouldSerializeValue is false. Null handling is left to the indexer and the column's SetValue, which stores DBNull for null on storage columns; whether other column kinds handle null the same way still needs a look.

A test should check that the property collection has as many entries as the rowset has columns, with matching names and types. It should check that GetValue and SetValue round-trip through a DataItem, and that AddNew returns a new item. It should also check that a read-only rowset reports AllowEdit false and read-only descriptors. Rowsets that disallow adding or deleting should report AllowNew and AllowRemove as false.